The Leave Sanction list that the dashboard's pending-leave tile opens is only checked with a single pending leave. When a reporting person has several leaves waiting on the same day, each row should show its own employee's details instead of running into or repeating another row's labels. The sanction screen is where a manager decides on each request, so a row showing the wrong person's name risks a leave being approved or refused for the wrong employee. The list should be right with two or more rows, and a test should show it.

Today D01 makes only DASH03 report to E1002, signs in as E1002, searches 03/05/2019, follows the pending-leave tile and checks that ">Dora Ashton<" appears on the sanction page. With one row, any fault in how the page keeps per-row labels apart cannot show. A page that binds every row's name to one shared label, or lets rows overwrite each other, would still pass. The problem probably sits in the sanction view's row rendering, which still needs a look and is likely where the real fix goes. The test then has to use a list with at least two rows.

I make both DASH02 and DASH03 report to E1002. I also give DASH02 its own pending leave on 2019-03-05, so the search date brings up both. I tag the inserted row with the reason 'D01 second' so it is easy to find. I delete that row before inserting it, so a run that stopped partway cannot leave a duplicate that skews the list. I could instead depend on whatever leaves the seed data has for DASH02, but a row owned by the test stays predictable and leaves the shared fixtures alone.

The test should confirm that ">Dora Ashton<" and ">Dirk Ashby<" each appear as a whole label. Seeing both names shows that each row's labels are kept apart. At the end I delete the 'D01 second' row and set Reporting_To back to NULL for both employees, so the other tests in the class see the data as it was. If an assertion fails, that cleanup is skipped, which is why the delete before the insert matters.